Two sync-item validation behaviours lack test coverage. A notes document that carries a patch and then has its content cleared should end up as a plain, valid non-patch item. A word find that has no words should be rejected by validation. I want both pinned down by tests so that later changes cannot quietly break them.

Only tests are being added. The fixture already checks that a notes copy with a mismatched document id throws SyncItemException from Validate. I want two more facts. First, a NotesDocumentSyncItem that has had CreatePatch called against an earlier clone (title changed from "Old" to "New"), then ClearContent, should no longer count as a patch: IsPatch is false, PatchCheck is null, and Validate does not throw. Clearing probably has to reset the patch state, or validation of a cleared item could fail or carry a stale checksum. I still need to confirm in the sync item code that ClearContent really does that; if it doesn't, this test will show it.

Second, a WordFindSyncItem whose other fields are filled in (id, title, culture, WordList display, Small size, a one-row grid, a passage) but whose Words dictionary is empty should throw SyncItemException. Filling in everything else makes the empty word set the likely cause of the failure rather than some other missing field. I'll use the full WordFinds namespace inline so I don't need extra using directives.